The GnetPlus upgrader code is hard to read because of misspelled and misleading names. The constructor parameter is spelled "buadrate". The thread that runs the upgrade has a meaningless name. A buffer holding a carriage return is called "sendRandom". On top of that, an unused Random instance and an unused decoded string sit in the code and suggest behaviour that does not exist. I want this cleaned up so the code says what it does, with no change in behaviour.

Right now the constructor takes a parameter named buadrate and assigns it to BaudRate. Start creates a thread called newwThe that runs DoLogic. In the bootloader-entry routine, a Random is created and never used, and the loop that runs three times writes a single 0x0d byte from an array called sendRandom. The existing comment already says only carriage returns and the bootloader request are sent. In the read loop, each pass decodes the buffer into strReult, and nothing reads that string. These names probably misled readers into thinking random bytes were being sent, or that the decoded string mattered.

I'm renaming rather than restructuring: baudrate, upgradeThread and sendCarriageReturn. I'm deleting the unused Random and the unused string. The loop counts, sleeps, write calls and the read loop's condition on ArrayContains and the buffer length all stay exactly as they are. Dropping the per-iteration ASCII decode only removes wasted work, because its result was never used. I'm not pulling the 0x0d array out of the loop or otherwise tidying further, so the change stays purely cosmetic.

The constructor parameter rename could affect callers that use named arguments, so those call sites probably need a quick check. Positional callers are unaffected. No test should see a difference. At most, an existing upgrade test, if there is one, should still show three carriage returns written one second apart, and reads that stop once the expected data arrives or the buffer fills.